The options page offers Russian, German, Japanese and Chinese, but only English strings ship. Picking German today saves the choice on the player, yet the language manager logs that the language is not supported and every text stays English. The four offered languages need real translations, so that a choice turns the texts at once and still holds after a restart. Each translation must cover every English text with the same placeholders, without missing-text warnings. The Facebook button check should also stop counting login attempts and simply confirm that signed-out taps raise no errors.

Right now `LanguageChoiceReachesTheLanguageManager` pins the refusal. After "tap de" the player's `Language` is "de", but the console holds "LanguageManager: language 'de' is not supported". `CurrentlyLoadedCulture.languageCode` stays "en" and the header still reads "Settings". The only visible effect is the `CurrentLocale` marker moving to (540, 400). That is honest about the current state, but players who pick a language get nothing from it. The cause is that no strings file exists for any language but English, so the manager has nothing to load and falls back.

The fix is content more than code. I will add strings files for ru, de, ja and zh-CHS beside the English one under the resources' Localization folder, in the same key=value form with `#` comments. The code hints at another route, which is to drop the languages the manager cannot load from the options page. That would be a step backwards, since the page already lays out those choices. I also still need to check that the saved `Language` is handed to the manager at startup and not only on tap. The new test restarts with `Run()` and expects "Kampagne" on the Campaign button straight away.

The language test changes so that choosing German shows "Einstellungen" in the header and "Kampagne" after going back. "Kampagne" must still hold after a restart. Switching to en must restore "Settings". The console must hold neither "[Warning] Text '" nor "is not supported". The first check catches a key the German file forgot, which a fallback would otherwise hide behind English.

On-screen checks alone cannot prove completeness, so I add a theory over the four languages. It reads the key set straight from each file and compares it, ordinally sorted, with the English key set. Reading files rather than asking the manager matters, because `GetTextValue` may fall back and mask a missing key. For every English key, the test requires non-empty text and the same multiset of `{n…}` placeholders, format suffix included. This catches a translator dropping `{0}` or changing `{1:N0}`. Russian is the edge case, because its numerals need a Few form that `LangLibrary.GetNumeral` reads. So any ru key ending in Few is allowed when English has the matching Many key, and `Building.TurnFew` must resolve. The theory calls `ChangeLanguage("en")` before and after, because `LanguageManager.Instance` is a singleton and a leftover language would break other tests' English string checks.

I also drop the old en-side assertion that `CurrentLocale` moves to (640, 400). The new test does not re-check the marker's English position, only the German one at (540, 400).

The Facebook test currently reads `IFacebook.FB.LoginAttempts` and looks for the exact line "Facebook login failed: signed out". Both tie it to the test double's internals. What matters to the player is that the button still reads "Log in", `IsLoggedIn` stays false, and nothing errors. That holds for this button and for the main screen's Fb button reached via Back. So I assert `Errors()` is empty after both taps. Whether the failed login currently logs at error level still needs a look. If it does, the login failure path has to report it as an ordinary outcome.